Callout addresses need to come from Google: autocomplete suggestions and a geocoded point. As that work lands, the report view models' payment-type options (Cash, Card, Bank) must still build and point at the existing payment enum.

In this Reports view model, the list of payment options builds local PaymentType items, each with a Name and a Type. The Type values are written as the partial path Units.Payments.Models.PaymentType.Cash, and likewise for Card and Bank. The compiler resolves that leading "Units" by searching outward from welbeTra.Core.ViewModels.Reports. As other code grows, probably including the new GoogleServices models, that partial path becomes fragile. Anything called Units in a nearer scope would capture it. So I write the full path, welbeTra.Core.Units.Payments.Models.PaymentType, which leaves no doubt about the target.

A using alias would also work. However, it would have to be repeated in each file, and the local PaymentType class makes a short alias easy to confuse. Spelling out the full name matches the other view models I am fixing in the same way: the second payment-type list, the debit/credit report types, and the Profile reference. The option values themselves stay the same. A build is the real check here. The new test checks the Google reply models, which are what triggered this work.